Opening an image file that fails to load currently leaves the form without its previous picture, because the old image is discarded before the new one is read. Also, after a screen capture the form still remembers the last file's path. The previous image should survive a failed open, and a capture should drop the stale file path.

In the file-open path, `_originalImage` is disposed first and only then is `Image.FromFile(choice.Path)` called. If that call throws, for example on a corrupt or unsupported file, the try block exits with `_originalImage` pointing at a disposed image. Anything that later draws or saves it will probably fail. I'll load into a local variable first. Only after the load succeeds will I dispose the old image and assign the new one. A failed open then leaves `_originalImage` and `_imagePath` untouched, and the catch handler can report the error with the prior picture intact.

The capture path sets `_originalImage` to a new Bitmap but keeps `_imagePath` from the last opened file. A later save or title that relies on the path could then point at a file that no longer matches the image. I'll clear `_imagePath` to null there. I still need to check that every reader of `_imagePath` handles null. Tests should cover two things. Opening a bad file after a good one must keep the good image usable. After a capture, `_imagePath` must be null.